In the engine service test suite, each test opens a new monitoring duplex channel to the shared running engine, and earlier channels are never closed. The engine's TCP endpoint accepts only a limited number of concurrent sessions, so later tests stall until an old session times out. Each new monitoring client should replace the previous one so that tests do not wait on stale sessions.

RunningEngine is a fixture shared across the "Engine" collection. OpenDuplex currently builds a DuplexChannelFactory for the callback and returns the channel without keeping a reference. RunJobTests calls it from its constructor, once per test. Every call leaves a live TCP session on the engine, and because the fixture outlives each test, those sessions pile up. Once the endpoint's session limit is reached, the next client waits until one of the old sessions times out, which shows up as slow or hanging tests. I will keep the last duplex channel as an ICommunicationObject in a field and abort it before opening the next one.

I choose Abort over Close because the previous test's subscriptions and server state should not delay the next test. Close could block, or throw if the channel is already faulted. RunJobTests will also unsubscribe in its own Dispose, so the subscriptions are cleaned up properly. This design assumes only one duplex client is active at a time, so a test that needs two concurrent monitoring channels would break. A useful test runs more tests in sequence than the session limit allows and checks that none of them waits.